The data library reads its settings (the OmniData path, user ID and password) from Dalriza.ini in the program's Database folder, so each install keeps its own copy. The product's DALRIZA.INI belongs in the machine's shared application-data folder, where every program and user can find the same settings. The data library should read it from there.

Right now GetDalrizaIniFile builds the settings path from AppPath plus "Database" and "Dalriza.ini", so it follows the executable's folder. GetCommonApplicationDirectory, which the OmniScan backups also use, calls Environment.GetFolderPath with SpecialFolder.CommonApplicationData directly. I want the ini to sit in the shared data folder as DALRIZA.INI. That means GetDalrizaIniFile should build on GetCommonApplicationDirectory and not on AppPath. I also want GetCommonApplicationDirectory to ask CUtility's GetDirectoryCommonApplicationData, so the folder comes from the same place as the rest of the product. I still need to check how that method resolves the folder on each platform. Because the backups share this helper, their location may move as well, and that needs a look.

The COmniDataFolder test fixture writes the ini under AppFolder\Database, so it has to change. It now sets XDG_DATA_DIRS to the test folder and writes DALRIZA.INI there. That works only if CUtility reads that variable, and I need to confirm that it does. The summary comment in CVTMDIMain that describes the settings file also needs updating. A test should pin down that the [OmniData] Path written to the shared folder's DALRIZA.INI is the one the library picks up. Since Linux file names are case-sensitive, it should use the upper-case name exactly.